The resource label component reads player data through accessors whose names tell nothing: `GameContext.q().v()` for the local player, and `N()`, `J()`, `O()`, `K()` and `R()` for the values it shows. Anyone changing how energy, diamonds, recharge totals or the displayed VIP level appear has to guess what each letter returns. These calls should use descriptive, intention-revealing names, in step with the other screens that read the same player object. The displayed output must not change. This matters because these labels show currency and VIP values that players notice at once when they are wrong.

`ResourceItemUpdate` takes the self player in `OnEnable` through `GameContext.q().v()` and keeps it in `m_myPlayer`. It then fills `m_label` according to `ECONOMY_RESOURCE_TYPE`. Gold already goes through `GetGold()`, which reads fine. The other branches use single letters. `MESSAGE_INFO` joins `N()` and `J()` around the separator from `EncodedStringCache.GetString46()`, which makes it a current/max pair. `HEART_VALUE` shows `O()`, `CUMULATIVE_PAY_TO_TAIL` shows `K()`, and `BINDSTRONG` puts `R()` after a prefix. Going by what these branches display, `N`/`J` are energy and max energy, `O` is diamonds, `K` is the recharge amount and `R` is the VIP level used for display. I need to confirm each one against the player data class before relying on it.

The fix is a plain rename of the accessors, not a behaviour change. One option would be a local wrapper or a few comments inside this component. That would leave the same letters scattered through `VipChangeShowScreen`, `PlayerInfoScreen`, `TailorRewardsScreen` and the other callers. So I am renaming at the source: `GetInstance()`/`GetSelfPlayerData()` on `GameContext`, plus `GetEnergy`, `GetMaxEnergy`, `GetDiamond`, `GetRechargeAmount` and `GetDisplayVipLevel` on the player. Every call site then moves together, and the compiler flags any I miss.

There is one distinction I have to keep. `R()` and `r()` are different members: `R()` becomes `GetDisplayVipLevel` and lowercase `r()` becomes `GetVipLevel`. Mixing them up would swap the VIP value shown with the one used for config lookups and gating, for example in `TailorRewardsScreen.ControlVipShow`. The animated-update paths in this file also use `J()` next to a tweened `oldValue` or `value`. Those must turn into `GetMaxEnergy()` as well, or the energy denominator would read differently between a static refresh and an animation. The separator string and the `Ep()` prefix stay as they are, and I am not reading or changing them.

Other parts still need the same treatment: `VipChangeShowScreen` (`r`, `R`), `PlayerInfoScreen` (`d`, `m`, `r`, `R`, and `GameRuntime.B` becoming `ShowUserCenter`), `TailorRewardsScreen` (`L`, `l`, `r`), and probably more callers across the project. A test should check that each resource type's label text is the same before and after. It should cover the energy "current/max" format in the static, old-value and new-value paths, and check that the `BINDSTRONG` label uses the display VIP level, not the raw one.